Several bUnit test classes each build their own logged-in test context: they create a context from TestApp.Context() and then fetch LoginState from its services to log in as admin. One class wraps this in a private helper, while the settings tests repeat the two lines inline in more than one place. Each copy also needs its own dependency-injection and Data imports. I want a single shared way for any test to get a context already logged in as the admin user, so that new page tests stay short and the admin credentials live in one place.

Right now this test class has a private static LoggedIn() that calls TestApp.Context() and then ctx.Services.GetRequiredService<LoginState>().SetLogin(true, "admin", "admin"). The helper is the only reason this file imports Microsoft.Extensions.DependencyInjection and WaveDiagnosticTool.Data. The settings tests do the same thing inline, in OpenSettings and in the test that rewrites the settings file. That makes at least two copies of the credentials and the lookup, and both can drift.

The best home is TestApp, next to Context(). It already builds the BunitContext, sets JSInterop to Loose and runs Startup.ConfigureServices, so a public static LoggedIn() there can call Context() and log in. That way the DI import is needed only in TestApp. It can reach LoginState as Data.LoginState through the namespace without a using line. Making one test class's private helper internal and calling it from the others would also work, but test classes would then depend on each other. Putting it on the shared TestApp is cleaner.

Then I swap each call site over: AConnectionIsAddedAndDeletedWithItsEntries, TheLogPageShowsALineAsItIsLogged and ClosedPagesStopTheirRefresh in this file, plus the two settings call sites. After that I drop the now-unused usings in both test files. ClosedPagesStopTheirRefresh keeps a plain var with no using, because it checks timers after disposal, so ownership of the context has to stay with the caller. No new test is needed. The existing tests show the behaviour is the same if the pages still render as a logged-in admin.